In the printed document's symptoms line, the local variable that holds the symptom duration is called `day`. That reads as if it were a single day value when it is really a free-form duration. Rename it so the code says what it holds, keeping the printed output exactly the same.

When the detail has a non-empty symptoms list, this block builds a paragraph with a bold "Belirtiler: " run. After it comes the comma-joined symptoms, plus the `symptomDuration` string lowercased with the Turkish culture `Fmt.Tr` and wrapped in parentheses when it is non-empty. That string is stored in a local named `day`. The name suggests a day count or a date, but the field is a duration, so a reader could easily misunderstand what is appended. Calling it `duration` matches the source key `symptomDuration`.

This is a pure rename within one method. The local is scoped to the `if` block, so no other code is affected and no signatures change. Behaviour stays identical: an empty duration still adds nothing, and a non-empty one is still Turkish-lowercased inside parentheses. A print test with and without `symptomDuration` should still produce the same paragraph text.